The treasury test suite says nothing about debit and credit advices. Nothing checks that an Aviso de Débito or Aviso de Crédito, for customers or suppliers, is saved with the right reference prefix and lands in the entity's current account on the right side. Nothing checks that cancelling an advice removes both the advice and its current-account entry. These forms move balances, so a quiet regression there would misstate what customers owe or what is owed to suppliers. I want tests that drive both forms the way a user would and assert on what ends up in the database.

The test class already drives treasury forms end to end. It calls `Iniciar()` to reset state, creates entities with `NuevaEntidad`, and wraps form interaction in `RespuestasDeMensajes` so every message box text is recorded and answered. It then queries the database through `SesionDePrueba.Consultar`. The earlier test in the class asserts on `[MOV CAJAS]` after an anulación. The advice forms, `AvisoDebitoCredito` and `AnularAvisosDebitoCredito`, have no such coverage, so I am adding two facts alongside the existing ones.

The advice form does not take its mode from parameters. It reads globals on `USR_VariablesGlobalesProyecto`: `ModoAddSimple`, `mbAvisoDebito`, `EsProveedor`, and `EnNegro`. That is probably how the ribbon opens it. I will write one private helper that sets those globals, opens the form, and fills entity, amount and observations. It then clicks the first BOTONERA button, asserts no message appeared, and asserts the form closed or was hidden. It returns the newest `REFERENCIA` from `[AVISOS DC]` for that entity, ordered by `ID_DC DESC`. I set `EnNegro` to False explicitly so the "X" series is deterministic and a value left by another test cannot leak in. Going through the real form rather than inserting rows directly is the point, because the thing at risk is the form's own numbering and posting logic.

The first fact issues three advices: a customer debit of 1200, a customer credit of 200, and a supplier advice of 300. The expected prefixes are ADC-X-0001-, ACC-X-0001- and ADP-X-0001-. I then read `[CTACTE]` for both entities ordered by `ID_CTACTE`. I expect the references in issue order, DEBE of 1200, 0, 0 and HABER of 0, 200, 300. The supplier row must carry `PROVEEDOR_B` true. The supplier case is the easy one to get backwards. A supplier debit advice reduces what we owe, so it posts to HABER. Pinning that down matters more than the customer sides. I assume the point of sale 0001 is what a fresh database gives, so this still needs a look against the seed data.

The second fact issues a 450 customer debit and then cancels it through `AnularAvisosDebitoCredito`. That form reads `ValorNuevoSimple` as "Ventas". It also opens a validation dialog, so I use `DialogosDePrueba` with `AlValidar()` and expect exactly one `Form:Validación` to be shown. I fill the TC text and split the reference: characters 6 to 9 for the talonario and everything from position 11 for the number. Then I leave the number field with `Salir` to trigger the lookup and assert the entity label starts with the customer name. That proves the right advice was found before I confirm. The message answers are Yes then OK. I assert both texts exactly: the "Confirma ANULAR…" prompt and "Anulación realizada correctamente.".

Afterwards the advice must be gone from `[AVISOS DC]`, and the customer must have no `[CTACTE]` rows at all. Because the customer is fresh, zero rows means the debt was deleted rather than offset by a counter-entry. I reset `ValorNuevoSimple` to empty after the using block so later tests do not inherit "Ventas". The other globals are less clear-cut. `ModoAddSimple` and the supplier flag stay set after the helper, and other tests may rely on `Iniciar` to clear them, which is worth checking.

Nothing outside the test file should need changing if the forms already behave this way. If the prefixes, the supplier posting side, or the cancellation cleanup differ, the tests will surface it. The fix then belongs in the forms, not in the expectations.